The install bonus flow's callback code is hard to read. Local names like `message` and `bundle` don't say they hold the native result and the decoded bonus. `IsSuccess` compares against a bare 0 even though its documentation says only `RESPONSE_RESULT_OK` counts as success. I want clearer names and an explicit success check, with behaviour unchanged, so the flow is easier to maintain.

Today the launch handler parses the native response into an `IbResult` held in `message`. It builds a `BonusItem` into `bundle` when `response[2]` is non-null. If decoding throws, it logs the failure and replaces the result with `IBHELPER_BAD_RESPONSE`, so the listener gets an error and a null bonus. Nothing is functionally wrong, but the names mislead: `message` is a result and `bundle` is a bonus. Separately, `IsSuccess` tests `response_ == 0`, while its summary names `RESPONSE_RESULT_OK`. I'll rename the locals to `result` and `bonus` and compare against `IbHelper.RESPONSE_RESULT_OK`. That way the check follows the constant the doc already points to. Rewording the comment to match the literal would be the wrong direction.

The one risk is the constant's value. The change keeps behaviour only if `RESPONSE_RESULT_OK` is 0, so I still need to confirm that. Related install-bonus code is getting the same kind of renaming, so I'll keep the naming consistent there. A test should show three things. `IsSuccess` is true only for the OK code. A good payload reaches the listener with its parsed result and bonus. A payload that fails to decode yields `IBHELPER_BAD_RESPONSE` with a null bonus.